In the character selection screen, the fourth character slot shows nothing. Moving to it, either forward or by going back from the first slot, hides the first three characters but never shows the fourth model, so players see an empty stage. Leaving that slot can also leave the fourth model showing next to another character. The fourth character should appear only when its slot is selected. Setups with just three characters must keep working.

In both `nextCar` and `prevCar`, the slot-4 case deactivates `characters[0..2]` and then checks the `car3` unlock flag, but it never touches `characters[3]`. The comment above the wrap even says slot 4 "hides all three", which is the bug. So I'll activate `characters[3]` in both slot-4 cases. Just turning it on isn't enough, though, because it would stay active after the player leaves. Only two transitions leave slot 4: `nextCar` wrapping past the end back to slot 1, and probably `prevCar` stepping from 4 down to 3. Slot 2 in `nextCar` is entered only from slot 1, and `prevCar`'s slots 1 and 2 are entered from 2 and 3, where `characters[3]` is already off. So I only need to deactivate it in `nextCar`'s slot 1 case and `prevCar`'s slot 3 case. That's simpler than resetting every slot.

The edge case is the array length. Slots 1 and 3 are reachable with only three entries, so those deactivations need a `characters.Length > 3` guard or they would index out of range. Slot 4 can't be reached in that case: `nextCar` wraps when `currentCharacter > characters.Length`, and I expect `prevCar` wraps to the array length, which is worth a quick check. So activating index 3 there needs no guard. I'll also fix the comment. The test should call `prevCar` from the start, assert slot 4 with `characters[3]` active, then call `nextCar` and assert slot 1 with `characters[0]` active and `characters[3]` inactive.